When a number is spoken with masking turned on, the digit prompts (the hundreds, the "hundred" word, the tens, and the "million" or "thousand" group word) still go out unmasked. Only the sign and unit prompts respect the flag. Masked values such as account balances therefore partly leak into recordings or logs, so every prompt that makes up a masked number should be masked.

There is a second problem. A duration of whole hours with zero minutes, spoken with rounding to the nearest minute, wrongly adds "one minute" to the end. It should read just the hours.

Today the number path builds its prompts inside the private FormatNumber helpers. The caller already has an isMasked value and splits the number into million, thousand and units groups through SplitAndFormatNumber. It then calls FormatNumber once per group, but it never passes isMasked along. So each PromptRecording.New call for the hundreds digit, c_HUNDRED, the tens value and the unit tag is made without the masking argument. The comment in the helper even admits this: it says these prompts are built without isMasked, unlike the sign and unit prompts elsewhere in the file. The masking the caller asked for is lost partway through.

The fix is to thread isMasked through. Both FormatNumber overloads get a bool parameter. The short overload forwards it to the one that takes unitTag, and every PromptRecording.New in the helper passes it, in the same way the other prompts in this file do. The three calls in the splitting branch then supply isMasked.

Threading the flag is better than making masking a separate wrapping step, because the rest of the file already passes isMasked straight into PromptRecording.New. One pattern keeps things consistent.

Adding a bool after unitTag needs care with overloads. The two-string overload now takes (language, string, string, bool), and the three-string one takes (language, string, string, string, bool). Because of the type, the units-group call with isMasked as the fourth argument can only bind to the short overload. Nothing gets mixed up. These helpers are private, so no other callers are probably affected, though I will still check the file for other call sites. I should also update the comment so it no longer says the flag is missing.

The second fix is in the time code. The branch that runs when timespan.Minutes == 0 and roundToNearestMinute is true always adds "one minute". That makes sense for a span under a minute that rounds up. But it also fires for something like exactly two hours, giving "two hours one minute". I will add a check that timespan.Hours == 0, so the fallback applies only when there are no hours. The existing condition uses a non-short-circuit & between the first two parts. I will leave that alone, since it is harmless with plain bools, and add && for the new check.

Two edge cases are still open. A span with days but zero hours and zero minutes could still hit this path, and I need to look at how days are handled above. It is also worth confirming that the sub-minute case still produces "one minute".

Tests should pin down three things. First, a masked number like 1,005,200 should produce prompts that are all masked: the million group, the thousand group that is skipped or present, and the units. An unmasked call should produce only unmasked prompts. Second, the rule that zero groups emit no unit word should still hold: "one million five" with no "thousand". Third, on the time side, a span of whole hours and zero minutes with rounding on should produce no minute prompt. A span with zero hours, zero minutes and some seconds with rounding on should still produce "one minute", masked when asked.